Looking up a scene object by name is written out twice in the host: once when converting a command argument to a GameObject or component, and once in the `show` command. The two copies must stay in step, since both have to prefer an active object and still find inactive panels. I want a single place that defines this lookup, with no change in behaviour.

Today the argument converter and ShowObject each use the same query on Engine.Objects: they order by whether the object is inactive in the hierarchy, so active objects come first, then take the first whose name matches. Both callers depend on that ordering. Arguments and `show` may name panels that are currently inactive, and when an active object shares the name it should win. Because the query is duplicated, a change to one copy, for example how ties or inactive objects are handled, could silently drift from the other.

I'll pull the query into one small private static helper with a comment on why the active-first ordering exists, and call it from both places. The null handling stays with each caller: the converter still returns null or the GameObject itself, and ShowObject still prints "no object". Nothing else needs to change. A test should pin down that with two same-named objects, one active and one inactive, both the argument conversion and `show` pick the active one, and that an object that is only inactive is still found.